In the block-puzzle solver, the local helper that queues successor states is named TryPush, but it serves both push moves and pull moves. It also never "tries" anything: it just records the new state. The name misleads anyone reading the pull branch. It should be renamed to describe what it actually does for both move kinds, with no change in behaviour.

Inside the search loop, each block position and direction is checked for two moves. A push needs the hero to reach the cell behind the block and the cell ahead to be passable. A pull needs the hero to reach the cell ahead and the one beyond it, and the cell ahead to be passable. Both branches call the same local function, passing the parent reach set, the block's old and new cells, where the hero ends up, and a Move with the pull flag set only for pulls. That function, TryPush, does no checking of its own, because the conditions are already evaluated at the call sites. Its comment says it copies the parent set before queueing a state. So "Try" and "Push" are both wrong, and at the pull call site the name actively suggests the wrong move.

I'm renaming it to EnqueueSlide. The name covers both directions and says the block slides one cell and gets queued. I'm not splitting it into separate push and pull helpers, because the body is identical for both and only the arguments differ. The rename touches just the local declaration and its two call sites. Since it's a local function, nothing outside the method can refer to it. The existing solver tests should pass unchanged, and no new test is needed beyond confirming it still builds.